Saving some study cards fails against a database built from the v70 full-structure script. One cause is that a card's typed table can lack a column that the script's table has, so the INSERT sends no value for it. Another is that the badania list expects hidden = 0 on new rows. The existing schema test only checks one direction, and only for a hand-picked list of card tables, so the KOLD tables and other later additions go unchecked. Every table in the documents data set should agree with the script in both directions, so these save failures are caught before release.

The test reads the structure_full_v70 script from the resources, splits it into a dictionary of table name to column body, and walks a hard-coded array of card table names. For each name it asserts that every column of the typed DataTable appears in the script's body. That catches a typed column the script lacks. It misses the reverse, a script column the typed table lacks, and such a column goes to the INSERT with no value. It also silently skips any table not in the list. The private Table helper only forces the three lazily added tables, karta_dj_7, karta_dj_8 and karta_kojd_afa_I. The KOLD tables, which probably also join on first access, would therefore never be checked.

Instead of growing the list, I'll reflect over every DataTable-typed property of badanieDataSet. Reading each property forces the lazy tables into the set, and the helper returns the whole Tables collection. That keeps future lazy tables covered with no edits here. For each table I first assert the script defines it, so a missing table fails with its name and not as a KeyNotFoundException. Then I keep the existing forward check. The reverse check matches four-space-indented column lines in the body, with optional brackets. It skips lines whose second token is "key" so constraint lines aren't read as columns, and asserts the typed table contains each name. pacjenci is exempt, presumably because the data set holds only part of that table; that still needs a look.

This reverse check will flag the gaps being fixed alongside. badania gains hidden, przyczynaUsuniecia, id_userProtected and wiek_skoryg_brakujace_dni, and karta_korp_p gains nr. Since the lists filter on hidden = 0, hidden's DefaultValue must be false, and I pin that with a check on a new badania row.